The performance (achievements) list currently does not say which chapter type it is asking for. Both the online qualification service and the local one should return only achievement records. That way the performance view does not mix in records that belong to other chapter types.

Right now the method picks between two sources. On one branch it calls GetPerformanceList on the remote service from BidQualificationServiceFactory, passing the user credentials, search word, paging and time range. On the other branch it calls the local service with nulls for everything except the ref outputs. Neither call carries a chapter type. So the service has no way to narrow the result to achievement entries, and it probably returns whatever qualification records match.

I'm adding a chapter-type argument just before the ref parameters on both calls and passing ChapterTypeConsts.EQ_Achievements. I'm using the existing constant instead of a literal so the value stays consistent with the other chapter-type filters. The local branch needs the same argument even though its other filters are null, so both sources behave the same. Other changes have to follow: the GetPerformanceList signature on the service interface and on both implementations, plus any other callers. A test should confirm that each branch returns only achievement-type records.